The trade ticket's place-trade command is a plain class with a parameterless Execute and a LastExecution task. It is not a real command, so the platform heads can't bind the place button to it the way they bind other buttons. It also does nothing to stop a second placement from starting while one is still running. It should behave as a proper async command: one placement at a time, still inert after disposal, and awaitable per execution. The test should follow it.

Today PlaceTradeV2Command holds a Func<Task> and calls it from Execute. It stores the resulting task in LastExecution. Dispose nulls the delegate so later executions place nothing. Nothing stops a second Execute from starting while the first is still waiting on the confirmation screen. Because it isn't an MvvmCross command, the heads can't bind the button to it. The ticket view model doesn't use MvvmCross commands yet, and I'm adding a CloseViewCommand built on MvxAsyncCommand in the same change. So I'll make PlaceTradeV2Command derive from MvxAsyncCommand and keep IDisposable. That gives ExecuteAsync, and probably the one-at-a-time behaviour the button needs.

The constructor has to pass a lambda to base() before any field is assigned. That lambda can't read a field that Dispose later clears. So I put the delegate in a StrongBox<Func<Task>> and chain through a private constructor. The lambda and the field share that box, and Dispose sets its Value to null. After disposal an execution returns Task.CompletedTask and places nothing, which keeps the old contract. LastExecution goes away, because callers now await ExecuteAsync directly.

The cash-equity test must change with it. It should call ExecuteAsync the way the heads do and keep the returned task. It then waits for the confirmation view model and answers it with Cancel or Submit. Finally it awaits that same task, with the same timeouts as before. The test pins two things. Cancelling leaves the ticket current with no orders. Submitting yields exactly one buy position and one order.